In batched instanced drawing, the per-instance scale of multi-part objects is taken from the wrong object's shot_motion. Only the first batch works; in later batches, parts grow or shrink with unrelated objects. Each instance should animate from its own object's motion value.

Inside the loop over instances of a batch, instanceParam0[inst].W reads Scale from gameObjects[ibatch + inst] but reads shot_motion from gameObjects[inst]. The index inst is local to the batch, so it only matches the right object when ibatch is zero. For any later batch, the size comes from an object in the first batch. This applies to both branches: the first part's 1 + (100 - shot_motion)/100 growth and the later parts' shot_motion/100 scaling. The fix is to index shot_motion the same way as Scale, with ibatch + inst. The same batch-local versus global index mix-up appears in several other draw routines, which get the same correction.

I am keeping the arithmetic exactly as it is. Whether shot_motion is an integer, which would make the division truncate, still needs a look, but it is not part of this change. The first-part branch and the part_count > 0 branch both assign W. Their ordering stays as it is. A test should draw more than MaxInstances objects with different shot_motion values and check that each W in the second batch matches its own object.